Several configuration enums give one value two names: MB_BRAND.CN is PELDENOR, MB_Model.LX is CONTROLLER, MB_DISPLAY_TYPE.NONE is NO_DISPLAY, and OutputTypes.NONE and NotOutput are Null_Output. This makes comparisons, switch cases and part-number logic hard to read. Each value should have one canonical name.

Today MB_BRAND has CN as a second name for PELDENOR, MB_Model has LX for CONTROLLER, and MB_DISPLAY_TYPE has NONE for NO_DISPLAY (value 15). OutputTypes has both NONE and NotOutput for Null_Output. Call sites mix the two forms. GetDisplayPartNumber checks Brand == MB_BRAND.CN, Model == MB_Model.LX and SecondDisplay == MB_DISPLAY_TYPE.NONE. ReadOutputBreakDetect compares against OutputTypes.NONE, and a switch has case OutputTypes.NotOutput. An alias like CN also hides that the test is really "brand is PELDENOR", and that branch appends "CN" and later "PT". I could keep the aliases and mark them obsolete. But removing them makes the compiler find every use, so I drop them and repoint each use to the canonical member.

The numeric values stay the same, so serialized values and register reads are unaffected. The risk is string-based use such as Enum.Parse, ToString or XAML bindings that name the aliases, and I still need to search for those. A test should check that GetDisplayPartNumber gives the same string as before for PELDENOR with CONTROLLER and for NO_DISPLAY, and that the Null_Output path still adds "0".